Several variables in the data service carry generic names like "obj", "array" and "enumerable" that say nothing about what they hold. This makes the document-gathering query and the filter helper harder to read. Rename them to describe their contents, with behaviour left exactly as it is.

In this node class the LINQ query that picks document references uses the range variable `obj` over a concatenation of records, metrics, pools, processes and translation tables. The records are cast to `IDimensionItemsHolder` and the rest are concatenated onto them as that type, so `holder` reads better. `CreateFilter<T>` takes a parameter called `enumerable`, which only restates its type. The doc comment explains that the input is the set of accepted members, with an empty sequence accepting everything when `emptyIsAll` is true. Naming it `allowed` matches that comment. The rename is purely local: the where clause on `StoreDataToDatabase` and `filter(Id)`, the HashSet construction and the empty-set shortcut all stay the same.

The same cleanup touches other files, for example `array` becoming `elements`/`values` in the array converter and `obj` becoming `document`/`insightObject` in the export/import code. Callers of `CreateFilter` pass arguments by position, probably, but I should check for any named-argument use of `enumerable`. No new tests are needed. Existing tests of document listing and filtering should still pass unchanged.